The command-line runner builds the scene, holds the keys named on the command line and prints a status line every 500 frames. Two things need tightening. The runner grabs the Manager's bullet pooler and end-game text once, just after the scene is built, so each report depends on those exact objects already existing then and never being replaced. It should read them from the Manager at report time. Also, the player should start at (-15, 0) with all its components and its badge child in place, so every run starts from the same known state.

Right now the top-level program stores `Manager.instance.playerBulletPooler` and `Manager.instance.endGameText` in locals straight after `Scene.Build ()`, before any `Engine.Frame` has run. If either field is only filled in or swapped during the Manager's own setup on the first frames, the locals hold null or a stale object and the report is wrong or throws. I'm fairly sure at least one of them is set up lazily, though I still need to check the Manager. The safer approach is to keep only `Manager.instance` as `game` and read `game.playerBulletPooler.pooledObjects` and `game.endGameText.text` inside the `frame % 500` block. I'm also pulling the active-shot count into its own `shots` variable so the long `WriteLine` stays readable. The format of the printed line does not change.

In `Scene.Build`, the player's position is set right after `Make ("Player")`, before `PlayerHealth`, the shooting, the `Collider2D` and the "Badge" child with `UI_NonRotate` are attached. I want it set last. That way the badge is created under a parent sitting at the origin and is carried to (-15, 0) with it. Anything a component does to the transform while being added also cannot undo the start point. Whether a component actually resets the position still needs a look. Either way, assigning it after everything is attached removes the question.

The new test class rebuilds the scene for each test after `Engine.Reset ()` and reads `Manager.instance` fresh, so it doesn't depend on the runner's locals. Its movement theory measures from `player.position.x` and expects the end positions (9.5, 6) and (-19, -1). Those results depend on the start being exactly where the scene puts it. A test should pin down that the player begins at (-15, 0) after building and that its badge child sits with it.